The wars top screen offers buttons for the war kinds (event, kirisaku, dojo) and a back button, but there is no way to get into survival from it. Survival now has its own screens, so the wars top needs a button that leads there.

WarsTopScene.Build builds a button per war kind through Mode, passing each its Stage.Type and setting it into a named field on the manager so it can be shown only while a chapter of that kind is open. It then wires the back button to manager.OnClickBack. Survival is not a Stage.Type kind here and has no open-chapter gating, so I do not route it through Mode or a manager field. A plain SceneBuilder.Button under the same root, named SurvivalButton and wired to manager.OnClickSurvival, is enough. I also extend the class comment so it mentions the survival button.

The manager needs an OnClickSurvival handler, which probably loads the survival top scene built alongside. I still need to check that the handler exists with a matching signature. A test should pin that the built scene holds a SurvivalButton whose click calls OnClickSurvival, and that the existing mode buttons and the back button are still wired as before.